When the validation tests call the same check twice with one parameters dictionary, each test has to remember to strip the leftover "response" entry by hand. Otherwise the second call sees the previous result and the assertion is wrong. This is easy to forget and clutters the tests. Every call should start clean on its own.

The shared Check helper in the test base sets parameters["ent"], invokes the PrePAValidation method by reflection, and reads the result back out of the same dictionary. Because the dictionary is reused, a "response" written by one call stays in place. So tests such as the activity loop, the CheckAppHiring forceAction case and the absence overlap case each call parameters.Remove("response") before calling again. The cleanup is duplicated in every test, and any new test that omits it probably ends up asserting against stale data.

I'll move the removal into Check itself, right after "ent" is set, so every invocation starts without a prior response. Then I'll delete the manual Remove calls in the individual tests. I prefer this to having tests build a fresh dictionary each time, because forceAction and the other keys are meant to carry over between calls. Removing a key that isn't present does no harm on the first call. While I'm in the activity test file I'll also import System.Collections.Generic and shorten the ActivityParams return type. The existing assertions, first a failure and then null after forceAction or a valid activity, should still hold and confirm the behaviour.